The shift start and shift end triggers no longer follow the game's state changes. The state event now reports the session's game state, not the old nested state values. Shift start should still fire on entering gameplay. Shift end should fire when the shift completes or ends in game over, so end-of-shift behaviour runs in both cases.

Both listeners derive from TriggerableEventListenerBase<GameStateChangedEvent> and decide in ShouldTriggerEvent whether the entered state concerns them. Today they compare ev.mCurrentState against GameStateChangedEvent.State.GAMEPLAY and POST_GAMEPLAY. The event now exposes GameState typed as GameSession.GameState, probably in place of the old field, so these checks no longer line up. I move the start trigger to GameState.Gameplay. For the end trigger there is no single post-gameplay value any more. Leaving gameplay now lands in either GameComplete or GameOver, and either one ends the shift, so I accept both.

I keep the decision inside each listener's predicate, as before, rather than adding a separate end-of-shift event. That way both components still share one event type. I update the doc comment to say the shift ends in either outcome. I still need to check whether the enum has other terminal states that should end a shift, and whether any other listeners still read mCurrentState. A test should raise GameStateChangedEvent with each GameState value and check that start fires only on Gameplay and end fires only on GameComplete or GameOver.